When the material form opens with previously saved frequency and temperature counts, the two count dropdowns stay blank instead of showing the saved values. The dropdowns should preselect the stored counts, so users can see and keep the existing grid configuration.

In the branch where i_dtevdnofreq and i_dtevdnotemp are both greater than zero, the code sets SelectedItem on cbbVMatDTEvDNoFreq and cbbVMatDTEvDNoTemp to the raw integer fields. A ComboBox's SelectedItem only matches when the value equals an item in its Items collection. The item lists are filled elsewhere, and I still need to confirm how, but the items are probably strings. If so, an Integer never equals a String item, the assignment has no effect, and both dropdowns stay unselected. Any SelectedIndexChanged logic that builds the grid probably doesn't run from this path either.

The smallest fix is to convert the values with CStr before assigning them, which keeps SelectedItem as the mechanism. Another option is to look up the index with Items.IndexOf and set SelectedIndex, but that has the same type-matching problem unless the value is converted first. Filling the lists with integers would also work, but it could break other code that reads the selection as text. I also need to check that the items are plain digit strings without padding or units, because otherwise CStr still won't match. A test should open the form with saved counts greater than zero and assert that both dropdowns show those values. It should also check that counts of zero leave the dropdowns untouched.